In the ProjectWise API wrapper code, every string property read uses the same three steps: declare a char pointer, assign the API result to it, then build a managed string from it. This happens when reading document name, version and description, and again when reading workflow state names. The steps are verbose and repetitive. The values should still be read the same way, but with less ceremony, so these loops are easier to read and maintain.

Right now, for each document index i, the loop declares a char* local (pDocName, versionChar, descChar) and assigns it from aaApi_GetDocumentStringProperty with the matching DOC_STRINGPROPID_* id. It then passes that pointer to new string(...) and stores the result in DocumentProps. The state loop elsewhere does the same thing with aaApi_GetStateStringProperty into a temporary string strStateName before calling listStates.Add. None of these pointer locals is used again after the string is built. They only add lines, and one of them carries trailing whitespace. I'll pass the API call directly into new string(...), so each property becomes a single statement.

I'm keeping it a pure refactor. The same property ids, the same index, and the same string construction happen in the same order, so behaviour doesn't change. If the API returns null, new string(char*) with a null pointer probably yields an empty string now, and it will behave the same way after inlining, so I won't add handling for that here. A helper that wraps the char*-to-string step would also be possible, but inlining is enough for this. To check it, I'll confirm that listing a folder still fills in name, version, description and state names exactly as before.